The "concat to texture array" node in the Direct3D11 collections cannot be instantiated. Its registration binds it by name to a method called "DoMerge" on ConcatToTextureArray, and that name no longer lines up with the method the node should call. Patches that use the node fail to build it. The node should resolve to the right static method again so texture arrays can be assembled from individual textures.

The bootstrapper registers each node through Add, passing a string id, a node wrapper type, the library type that holds the implementation, and a method name as a string. For "flt.library.collections.direct3d11.concattotexturearray.operator.root" it passes RootFunctionOperatorNode, Library.Graphics.Direct3D11.Texture.ConcatToTextureArray and "DoMerge". The lookup is by string, so the compiler never checks the name. The method on ConcatToTextureArray that this node should bind to is probably "Do", the name used elsewhere here, for example by StencilBits. The name is probably resolved at startup or when the node is built, and it finds nothing under "DoMerge".

The fix I'm choosing is to change the string to "Do". I'm not renaming the method back, because other code may already call it by its current name. The same kind of drift shows up elsewhere: TransformCoordinate in the maths library is being renamed to TransformCoordinateVector, so any registration that names it by string needs a look too. Before I change anything I want to confirm that "Do" exists on ConcatToTextureArray and is public static, and that there is only one overload. If "Do" has overloads, reflection might pick the wrong one. A useful test would walk every Add entry and assert that its named method exists on the given type, so this kind of silent mismatch gets caught.